The movement code for the player-controlled mouse is hard to follow because of its local variable names. The flag that marks a sideways swipe while moving is called hasAcccelerated, which is misspelled and also wrong, since it describes the gesture and not whether speed was added. The three checks for which neighbouring cells are open at a junction are called possil1, possil2 and possil3, which says nothing about which exit each one means. The names should say what they hold, so the swipe and junction logic can be read and changed safely. Behaviour must not change.

In UserControlled, a boolean is set to true when lastD and fingerD are both not Direction.Stop, fingerD differs from lastD, and fingerD is not OppositeDir(lastD). That is a perpendicular swipe while the mouse is moving. The variable holding it is called hasAcccelerated. The nearby comment says the swipe either adds speed or brakes, depending on whether the turn is open one cell ahead or beside the current cell. So "accelerated" is wrong: the flag is true for both outcomes. It only gates the else-if branch, which then calls CanMoveTo to decide. A name like isSidewaysSwipe says what the condition actually tests. It also removes the triple-c typo.

Further down, at a junction, possil1 checks the cell straight ahead (mDirectionX, mDirectionY). possil2 checks the cell at offset nx0/ny0, and possil3 checks the cell at nx1/ny1, where nx1 = mDirectionY and ny1 = -mDirectionX. The numbered names force the reader to work out which exit each one is. I'll call them canGoStraight, canTurnLeft and canTurnRight. "Left" and "right" depend on the screen's axis orientation, so I should check the nx0 definition and the y-axis convention before settling on those names. If the handedness turns out to be the other way, the names should be swapped rather than left misleading. Either way, they are still far clearer than numbers. The canMoveCount tally, the fork and dead-end branch, and the single-exit branches all read these three values. Every use has to be renamed together, including the branch commented as unreachable, which I'm leaving as it is.

I considered restructuring the junction logic, for example into an array of candidate directions. That would change control flow in code whose behaviour I want frozen. A pure rename keeps every condition and assignment identical. The same kind of naming cleanup is happening alongside in other classes (PathFinder, TrailEmitter, PrettyMazeGlobal, LabyrinthInstance, SimpleLabyrinth). In those, the PrettyMazeGlobal rename touches only a private helper. I should still confirm that the public PathFinder.SetMinimizeValue has no callers beyond AddKnot.

These are locals, so nothing outside the method depends on them. A test should pin down that behaviour is unchanged. A sideways swipe should still speed the mouse up or brake it under the same CanMoveTo results. At a fork or dead end, the buffered gesture should still pick the same exit or stop the mouse. With exactly one open side exit, the mouse should still turn into it.